The helper that reports the last path index of a given kind in the active Photoshop document is wrong. It only measures how long the matching run at the front of the path list is. It should return the highest index of any path with that kind, or -1 when none match.

Right now the loop starts at index 1 and walks forward over doc.PathItems. It returns i - 1 as soon as it meets a path whose Kind differs from pathKind. So it gives the length of the leading run of matching paths. A first path of another kind returns 0, even if matching paths come later. When no paths exist at all, it also returns 0, which is the same answer as "the first path doesn't match". Callers can't tell "no such path" apart from a real result. They also get the wrong index whenever the kinds are interleaved.

I'm reversing the scan: start at PathItems.Count, step down to 1, and return the first index whose Kind equals pathKind. The result is -1 when nothing matches. Scanning backward beats scanning forward and remembering the last hit, because it stops early. The NDO counterpart LastPathIndexOf gets the same change. Callers that treated 0 as "none" probably need a look, since that case now returns -1. Tests should pin down four cases: an interleaved list, a list that matches entirely, a list with no match, and an empty document.